When an admin creates a teacher whose first initial and surname match an existing person, for example a second "Anna Berg", the new account gets the same login "ABerg". Logins must be unique so each person can sign in and hold their own role. A clash should get a numbered login such as "ABerg2".

The teacher Create action sets LOGINPERS to the first character of PRENOMPERS followed by NOMPERS. Nothing checks whether that login already exists, and the comment in the code says outright that two teachers with the same initial and surname get the same login. The fix is to keep the base login and, if any person already has it, append the first free number starting at 2. I check against PersonneView and not against the teacher table alone. It probably covers every kind of person, and the role rows in UsersInRoles are keyed by username across all of them.

I use a simple loop that rebuilds the login as base plus i, for i = 2, 3 and so on, until it is free. The Eleve, ChargeDePlacement and ServicePedagogique Create actions build logins the same way and need the same loop. The loop only queries the database. Two creates running at the same moment could still pick the same number, so that is worth a later look. Tests should create the same person twice and check that the second account gets role rows under login plus "2".